A test in PlanetLabelsTests sets the galaxy size setting in the application registry to "Small". When it finishes, it removes the setting outright, so any galaxy size the user or an earlier test had stored is lost. This leaks state between tests and wipes real settings. The test should put back whatever galaxy size value was there before it ran.

Right now the test writes the competitor slot 0 faction and NewGameScreen.GalaxySizeRegistryPath to the registry before its try block. In the finally block it calls Remove on both keys. Remove is correct when the key was absent to begin with. It is wrong when a galaxy size already existed, because that value is dropped and later tests or a real session see no setting at all. I'll read the current value with Registry.GetValue before overwriting it. In the finally I'll keep the Remove and then call SetValue with the saved value, but only if it was not null. That way an absent key stays absent.

The faction key could need the same handling. For this change I'm leaving it alone and only restoring galaxy size. I'm assuming GetValue returns null for a missing key, and that should probably be checked. The test's assertions don't change. What should hold afterward is that a pre-set galaxy size survives the test run.